Several identifiers in the codebase are misspelled. In the event aggregator, the subscriber dictionary field and the parameter of its subscriber-list lookup are spelled "subsriber". In the enum extension helper, a local list is named "modyfiedNames". These typos make the code harder to read and search. They should be corrected to proper spelling without changing any behaviour.

In EventAggregator, the private dictionary that maps an event type to its subscriber list is named _eventSubsribers. The parameter of GetSubscriberList is subsriberType. Both are missing a "c". The lookup itself is fine: under _lockSubscriberDictionary it tries to get the list, and if none exists it creates an empty one, adds it, and returns it. Since the field is private, I rename it to _eventSubscribers and rename the parameter to subscriberType. That should touch only this class: the constructor's initialization and every use inside GetSubscriberList. I probably need to check the rest of the class for other references, such as unsubscribe or clear paths. The compiler will catch any I miss, so I rely on it rather than doing a blind text replace that could also hit comments or strings.

The enum extension has the same kind of typo in a local, modyfiedNames. It becomes modifiedNames in its declaration, in the three switch branches, and in the final Select that pairs names with descriptions by index. No public API changes. No test has to pin new behaviour beyond the project still building and the existing tests passing.